The crop-dialog option key that marks a crop as "new image to use as shape" is written as a raw string literal in each place that uses it. The dialog's caller and the crop handlers must match exactly. A typo in any one copy silently breaks shape cropping. The key should be defined once and shared everywhere.

Right now this window builds a Parameters dictionary and adds the literal "TC_CROP_NEW_IMAGE_TO_USE_AS_SHAPE_KEY" as both key and value before calling cropWindow.Open. The code that handles the crop result, RenderShapeCropImage and the crop-placement branch, checks options.ContainsKey with its own copy of the same literal. Nothing ties the copies together, so a mismatch would compile fine and simply skip the shape branch. The same pattern repeats for the main-photo crop key, the layout style names, preference keys and the mosaic error keys. I'm moving all of them into one shared constants class and pointing every use at it.

Here I only swap both arguments of Parameters.Add for the shared constant. The string value does not have to stay identical, because the handlers test only for the key being present. A test should open the crop dialog in new-shape mode and confirm that the shape-image branch still runs.